The information element descriptor and event classes, including FtpDownloadIPServiceAccessFailureDescriptor, are sealed single-declaration types. They cannot be extended from a second source file without editing their hand-written bodies. They also carry stale using directives. We want each class open to companion declarations and the imports tidied.

FtpDownloadIPServiceAccessFailureDescriptor is a sealed EventDescriptor<NotApplicable>. It is tagged with ContractType, MeasurementCategory and MiscCategory attributes and defined in one declaration. Its file imports NORRIRA.Domain.Measurement.Ftp, which this file probably no longer needs. Sibling descriptors such as FtpDownloadMeanDataRateDescriptor, FtpDownloadEndDescriptor and FtpDownloadIPServiceSetupTimeDescriptor, and events like ScanningMode and MeasurementReport1, have the same shape. The need is to let additional members live in a separate declaration of the same class rather than keep growing each file by hand. Making each class sealed partial does that without changing inheritance, attributes or sealing.

The cleanup removes the Ftp namespace import here. In the sibling files it removes the RadioInterface, Refinement.Attribute and InformationElementFactory alias imports. I still need to check that nothing in this file's remaining body resolves a type through the Ftp namespace. The attributes it uses must also still resolve through the other imports. A build would confirm that. No behaviour should change, so a test only needs to confirm the descriptor's singleton and metadata still behave as before.